The string-format weight parser gets three cases wrong. With variable-length frames and no start character (Char_inic 0), consecutive frames are not read one after another. Motion is detected from anything left in the buffer rather than from the current frame. A numeric status field ignores LogicaEquilibrio. Indicators configured this way report wrong weights or a wrong motion flag.

Today, when Char_inic is 0, the parser looks for the start of the frame with Array.IndexOf(buffer, 0). The bytes of a frame already read are cleared to 0, so this finds consumed space, not the next frame. I'll treat a zero start character as "start at the first non-zero byte," using FindIndex. After a variable frame is parsed, the buffer is cleared through fin + 1. Without an end character, fin is the start of the next frame and must survive. So I compute largo as fin when Char_fin is 0, and fin + 1 otherwise, and use largo both when clearing a variable frame and when shifting a fixed frame. The fixed path currently shifts by LargoCadena, so that moves to largo as well. analizaLongitudVariable searches the whole buffer for Char_mov. Limiting the search to indices before fin keeps a queued second frame from leaking motion into the first one. When Char_mov is 0, the bytes past fin are 0, so this limit is what makes "no motion character, no motion" come out right. The numeric status path needs the same inversion the binary path already applies for LogicaEquilibrio.

The tests should feed two back-to-back frames such as "  12.5 kg\r 7.25 kg\r" with no start character. They should check that each frame reads in order with motion false. A separate test should give a numeric status with the bit set and LogicaEquilibrio on, and expect motion to be false.